The Parasolid load test writes a hand-made file that only claims `pk-transmit` version 99999 and expects the kernel to say it is "newer than the kernel". That expectation doesn't reflect how the kernel treats such a file. The test should stop relying on it, while still checking the real load-error paths.

Today the test first loads a bad file and asserts the "not a transmit file" message and a null root. It then writes newer.x_t, which holds nothing but a single `pk-transmit` tag with version 99999. It asserts that `LoadFile` reports "newer than the kernel". Last, it interrupts the session and expects the next call to fail as aborted. A one-line fake header is not a real transmit file from a newer release. Whatever message comes back depends on how the kernel happens to parse that stub, not on an actual version check, so the assertion is fragile. I could try to write a more convincing header instead. But I can't produce a genuine newer-format file by hand, and guessing its structure would just move the fragility.

So I'll drop the newer-file block entirely. The `out root` variable was last set by the bad-file load, which already asserts it is null, so nothing after the block depends on the removed load. The test should still pin down three things: the "not a transmit file" message, the null root, and the interrupt turning the kernel's aborted error into `OperationCanceledException` via `CheckForError`.